When I toggle plane-wise mode, the inclusion size value is handled with the wrong unit converter. Toggling should keep the size and its Area/Volume unit in step with the PerformPlaneWise setting so the stored value is correct.

In the PropertyChanged handler of m_performPlaneWise, the code first converts m_inclusionSize.Value to Area or Volume and only then sets Operation.PerformPlaneWise. Setting m_inclusionSize.Value probably raises the inclusion size handler, and that handler picks its converter from Operation.PerformPlaneWise. At that moment the flag still has the old value. So a converted Area value ends up read through the Volume converter, or the other way round. The comment there claims this order makes things consistent, but the effect is backwards.

The fix is to set Operation.PerformPlaneWise first and convert the displayed value after, with a comment that matches the new order. I'd rather reorder these two statements than add guards or suppress the nested handler. The inclusion size handler still needs a look to confirm it reads Operation.PerformPlaneWise. A test should toggle plane-wise both ways and check that the operation's stored inclusion size matches the converted value in the new unit.